The star effect never moves its particles toward the target. Each time it plays, the burst should fly from where it spawned to the given destination over its lifetime, and replaying it should start that motion fresh. Right now the stars stay where they were emitted.

In the update loop, while mPS is playing, mTime keeps growing and mT is computed as mTime / lifeTime. But mL is never filled from the particle system, so the loop that feeds SetParticles has nothing to work on and no particle moves. mTime is also never reset, so after the first play mT stays above 1 on every later play. The fix has two parts. When mTime is 0 at the start of a playing frame, I call GetParticles into mParr, store the count in mL, and save each particle's start position in mPoses so the interpolation has an origin. In the method that calls Play, which only runs when mPS.isStopped, I set mTime back to 0 next to mDesPos.

Using mTime == 0 as the capture signal ties the capture to the first playing frame after each Play, so I don't need a separate flag. One edge case is that the burst may not have emitted yet on that first frame, which would leave mL at 0. A test should play the effect twice and check that the particles reach mDesPos both times.